Stopping a track sometimes doesn't release the stream. A valid handle can be mistaken for "no stream open", and on 64-bit it can throw. A second stop also reuses a handle that is already closed. Stop and shutdown should reliably close an open stream exactly once.

Both stop_track and the shutdown path decide whether a stream is open by checking soundHandle.ToInt32() > 0. That test is wrong in two ways. On a 32-bit process, a valid pointer with the high bit set reads as negative, so the stream is never stopped or closed. On a 64-bit process, ToInt32 throws when the value does not fit in 32 bits. The shutdown path swallows that exception, so it fails silently. Separately, stop_track never clears soundHandle after getfmod_StreamClose. A later stop or shutdown then calls stop and close again on a dead handle.

I'll compare against IntPtr.Zero, which the constructor already uses as the "nothing open" value, and reset soundHandle to IntPtr.Zero right after closing in stop_track. I'll rewrite the comment to describe the new rule. Whether the shutdown path should also clear the handle, and whether other places still call ToInt32 on it, needs a look. A test should stop twice and check the close and shutdown calls happen only once.